The how-to-play tutorial opens and pauses gameplay every time level 1 is entered, including replays and return visits by players who have already seen it. It should appear automatically only on a profile's first entry, while staying reachable from the settings menu.

Right now `Start` sets `showHowTo` whenever the current level is non-null and its `LevelId` is 1. That is the only condition, so every entry or replay of level 1 queues the tutorial and pauses the level again. I want to gate it on a per-profile "seen" state, `UserProfile.Current.HasSeenTutorial`. I prefer that to inferring it from level progress such as souls saved, because a failed attempt keeps nothing and would bring the tutorial back. The null check stays first. Where the flag gets set, probably when the tutorial is shown or dismissed, still needs a look.

Players who skip the tutorial still need a way back to it. The scene builder therefore gains a How-to-play button in the settings panel that opens the panel at full alpha with the normal close button. Tests should pin down several things: the first entry pauses the game and shows the tutorial, the settings button opens it, and a later re-entry leaves the game unpaused with the panel closed. The replay test should simply assert that the level is not paused.